In FollowObject, the per-frame follow logic uses opaque local names such as posigap, vt and vr, so it is hard to tell which value is the target's offset, the current position or the followed position. Rename them so the code reads clearly, keeping behaviour identical.

FollowObject's update returns early when Target is null. Otherwise it computes how far Target has moved from m_vInitialTargetPosition and adds that to m_vInitialSelfPosition to get where this object should be. Then, for each axis, it picks that followed value when X, Y or Z is set, and the current transform.position component when it is not. The logic is sound. The trouble is that posigap, vt and vr say nothing about what they hold. The X ? vr.x : vt.x expression makes a reader work out which vector is which. I'll rename them to targetOffset, currentPosition and followedPosition.

This is purely a rename inside one method, so I'm not changing the per-axis selection or the arithmetic, and I'm not restructuring it into a helper. The same cleanup of vague names like flag, temp and get is going on in UIArray, WPMaterialSwap and ScoreManager. A test, if any, should pin down that each axis follows only when its flag is true and otherwise keeps its current value.